We want to build with a newer C# language version. There, `field` inside a property accessor means the property's backing field. The getter and setter that map grid rows to and from the multi-value index dictionary each declare a local named `field`, so they draw a compiler diagnostic. The code should compile cleanly on the new language version and behave exactly as it does now.

The getter walks `uxFields.Rows` and casts each `row.Tag` to a `FieldDefinition`. It keeps only ticked rows whose definition `IsMultivalued`, and it adds the index cell's `int[]` tag under the field's name. `Dictionary.Add` throws if two included rows share a name. The setter walks the same rows, calls `value.TryGetValue` by field name and also checks `IsMultivalued`. Both loops sit inside property accessors. That is where newer C# treats `field` as a contextual keyword for the backing field, so the local `field` now collides with it. The logic is not the problem.

The smallest fix is to escape the local as `@field` in its declaration and every use. That keeps the name readers know, and `@` makes the compiler read it as a plain identifier. Renaming it to something like `definition` would also work. Pinning the old language version would only put the problem off. I still need to check other property accessors in the project for locals or parameters named `field`. A test should confirm that setting the dictionary and reading it back gives the same entries for ticked multi-valued rows, and that the build has no `field`-keyword diagnostic.